This screen logs through the old `Ixtarex.Util.Debug` helper, brought in with a `Debug` alias. The rest of the UI screens and engine code are moving to the shared `Ixtarex.Logs` logger. This screen's animation and character diagnostics should go through that same logger too, so the logging is consistent and can be routed or filtered in one place.

Today the file aliases `Debug` to `Ixtarex.Util.Debug` and calls it in three places. `Debug.Log("AnimationEnds")` runs in a tween's onComplete before the scroll item is removed. `Debug.LogWarning("Character is null.")` guards an early return when `character3D` is null. `Debug.Log` also runs in the `TweenLite.Sleep` callback for the quest item scroll animation. Other files in the codebase use a mix of `Debug` aliases pointing at different namespaces (`Ixtarex.Engine.UI.Controls.Debug`, `Game.DebugTools.Debug`) and `Logs.GetLogger()`. That spread is the real problem: nobody can tell which sink a message lands in.

I'll drop the alias and import `Ixtarex.Logs`. Each call maps by severity: `Log` becomes `Log.Info` and `LogWarning` becomes `Log.Warning`. All three arguments are already strings, so unlike some other screens no `ToString()` conversion is needed. I keep the alias removal because leaving it would invite new calls to the old helper. I still need to check that nothing else in this file uses `Debug` or relies on that alias, because it would no longer resolve once the alias is gone. Nothing here is behavioural, so a build plus a check that these messages appear at the expected level is enough.